When materials are added with postfix renaming, a renamed item can end up with a name that already exists in the library. For example, "Brick" becomes "Brick2" even though "Brick2" is already stored. Renamed materials should always end up with a name the library doesn't already hold, so stored names stay unique.

Right now, when an incoming item's name clashes and a postfix is requested, the code appends the counter from materialsMap and increments it once: item.Name = item.Name + materialsMap[item.Name]++. The result is never compared against currentMaterials. If the library already holds "Brick" and "Brick2", an incoming "Brick" becomes "Brick2" and duplicates a stored name. The existing comment admits this. The fix is to keep the base name and keep drawing counters until the result matches no name in currentMaterials. Skipped counters stay consumed in materialsMap, so later items in the batch don't retry them. The sibling add path uses nameIndices in the same way and needs the identical loop and comment update.

One thing the loop does not address is names repeated only within the batch. Those still aren't suffixed, and the new comment no longer mentions it, so I should check whether that still holds. Tests should cover a few cases. With a library of "Brick" and "Brick2", an added "Brick" should become "Brick3". With "Brick2" and "Brick3" both stored, the renamer should skip both. A batch of three "Brick" items over a stored "Brick" should get distinct names, none already stored.